The view models reach the shared data service through two names: `DataService` and an older protected alias `hs` that only forwards to it. The duplicate name makes the code harder to read and search. Every view model should use `DataService` only, with no remaining uses of `hs`.

The base view model exposes a public `DataService` property. It also has a protected `hs` property whose getter and setter just read and write `DataService`, and its doc comment says so. Subclasses mix the two names. In this file the constructor assigns `this.hs = dataService`, `IsLiveVideoMatch` reads `hs.UserInfo.IsLiveVideoEnable`, and the else-branch that opens the betting dialog passes `hs` into the `BettingViewModel` constructor. Because the alias writes straight through to `DataService`, behaviour does not depend on which name is used.

I'm removing the alias from the base class rather than keeping it as an obsolete forwarder, so no new uses can creep back in. That means every `hs` reference in the view models has to become `DataService`: this file, the MoreBet view model, the in-play view model, the collection code, the today-menu code, and the base class's own `LastBetOrdersViewModel` getter. After that I don't need a project-wide search for leftover `hs` uses, since the compiler will flag any I miss. No test should see a behaviour change. The build plus the existing flows (live-video visibility and opening the betting dialog) cover it.